The category view on the main page shows every game category followed by every software category, even though the list is supposed to be in game mode. It should show only the game categories at first. Switching to software should then show only the software categories.

Right now the category loader walks the game categories and adds each one to both GameCategoryList and CategoryList. It then walks the software categories and adds each one to SoftCategoryList and also to CategoryList. So CategoryList starts out holding both sets while ListType still says GAME, and the list shows software next to games until a command switches it. The fix is to stop the software loop from adding to CategoryList. That leaves CategoryList holding only games at start-up, which matches ListType GAME. LoadSoftware and LoadGame can then swap CategoryList to the right list.

The code-behind sets ELB.ItemsSource to CategoryList and resets it when a PropertyChanged for "CategoryList" is raised. I still need to check that LoadSoftware and LoadGame raise that notification when they swap the list. A test should check three things. After Init, CategoryList holds exactly the game categories. After LoadSoftware, it holds exactly the software categories. After LoadGame, the games come back.